Local variables across the UI and loading scripts have meaningless names like obj2, num and component, which makes the code hard to read and review. They should get descriptive names that say what each holds. Behaviour must stay exactly the same.

In LoadScreenLogic, two places create a fresh GameObject, attach a LoadScreenLogic to it and set levelToLoad on that component. Both call the object obj2, which tells a reader nothing. One is the path that clears the screens and loads "EmptyLoadingScene". The other is LoadLevelFromLoader. I'll rename it loaderObject in both, because the object exists only to carry the loader component that runs the load on its own. The other UI scripts get the same treatment: scoreKeeper for the tagged score object, scoreData for its ScoreData, elapsedSeconds, panel, toast, and go in UIState. The unused System.Runtime.CompilerServices usings go too.

This is a rename and nothing more. I'm not touching logic, such as the repeated FindGameObjectWithTag call in PauseScreenData, so the change stays easy to review. Each new name must not collide with another local or field in its method. Nothing should behave differently, so the check is that the project still compiles and the loading and UI flows run as before.